When an abstract-typed object is serialized with class markers, arrays are mishandled. A list that contains nulls or plain values pairs the wrong source items with the JSON objects. A list of structs makes the walk throw. Lists held as dictionary values are never walked. As a result, round-tripping polymorphic members nested in such collections fails or produces wrong types, and it should work.

In the Array case of SetSerializeClassAttrbute, the code reads the member with GetPropertyOrFieldValue and casts it with `as IEnumerable<object>`. For collections of value types that cast gives null, and ElementAt then throws. It also takes only the JObject children, so the index into the source collection drifts as soon as a null or scalar sits earlier in the array. On top of that, when the parent is a dictionary the key is looked up as a property or field instead of as a dictionary entry.

I'll get the value through GetDictionaryValue when valueType.IsDictionary() is true. I'll cast to the non-generic IEnumerable and then Cast<object>(), which boxes structs. I'll iterate over all children and skip any that aren't JObject, so positions stay aligned with the source. The serializer side has to keep nulls and scalars in lists so the indices still correspond, and the serializer in the other file is changed for that.

A test should round-trip a Sketch that has a null followed by a Circle in Parts, a struct list, and a dictionary of shape lists, and check that each Circle comes back with its Radius.